In the gym scene's room-exit code, the player's bounds are held in a one-letter local named `b`. The name is used across the whole method: the edge checks, the probe for the next room, the clear sound, and the arrival offset. It makes that logic harder to read than it needs to be. Give it a descriptive name. Do the same for unclear local names elsewhere. Behaviour must not change at all. This is a readability cleanup only.

`TryLeaveRoom` reads `Player.Bounds` once into a local `b` and uses it everywhere. The four edge checks compare `b.Left`, `b.Right`, `b.Top` and `b.Bottom` against `EdgeTouch` and the level's pixel size. The probe is built from `b.Center` plus `outward` times `Player.HitboxSize`. The `GymClear` sound fires at `b.Center`. The arrival offset uses `b.Position`. Each use is readable by itself, but a reader has to keep scrolling back to remember what `b` is. Renaming it to `bounds` matches the property it comes from and makes every expression self-describing.

I'm only renaming a local, not restructuring. I could have replaced the local with repeated `Player.Bounds` accesses. That would read the property several times. It would also make it less obvious that every check works on one snapshot of the bounds. Keeping the snapshot keeps the semantics identical.

The same pass covers a few other places where local names mislead:
- In `SoundWatch`, the loop variable is `shot` although it holds a switch.
- In `Cat`, `units`, `asker`, `moving` and `line` hide what they mean.
- In the `Cat` visit check, the unused `near` pattern variable can go.
- In `ButtonStyles`, the substring is called `product` but the comment calls it the vendor field.

None of these changes affect behaviour. The only risk is a missed occurrence or a shadowing clash, such as reusing `sw` as both the lambda parameter and the loop variable. Each is a separate scope, so the compiler will catch real clashes. No new test is needed. The existing room-transition and sound tests, if any, should pass unchanged, and I'll confirm it builds cleanly.